The shop dialogue views use mixed names for the same teardown step. Charge containers, definition icon containers and grid items expose it as OnReceiveUnloadedView, while category containers call it Cleanup. Offer views also have no public way for a caller to set which offer they show. Give the teardown step one consistent name across these views, and let callers hand an offer to an offer view, so the shop view code reads uniformly.

Right now DialogueShopOfferBase's unload path looks up each loaded charge container and calls OnReceiveUnloadedView before destroying its GameObject. It does the same for every DialogueDefinitionIconContainerBase below it, and the grid-item teardown calls that method before Destroy. Elsewhere the category containers call Cleanup for the same purpose. OfferItem has only a private setter, so nothing outside can give an offer view its offer. I'm standardising the teardown name on Clear. Every call site switches to it, and the base classes that declare the old names need a matching rename, probably in files not touched here. I'm also adding a Bind method that sets OfferItem. For now it ignores its optional RootItem argument, which I keep only so callers can pass the target item.

The order stays as it is: Clear before Destroy, and loadedGameObjects emptied only after the loop. Any overrides of OnReceiveUnloadedView or Cleanup in subclasses have to be renamed too, or they will no longer compile, so those need a look. A test should check that unloading an offer still calls Clear on each charge container and icon container before destruction, and that Bind sets OfferItem.